In the new-server seven-day activity window, claiming a reward leaves the open tab out of date. The server sends the panel data again after a claim, but the window does not redraw, so claimed items still look available until the window is reopened. The open tab should update as soon as that data arrives.

Today, on opening, the window asks for the panel with Send_OpenActivityPanel(1016), and only when CheckHasActivityTODO says the NewServerTheSeven event still has something pending. After that it never listens for the panel message. When a claim makes the server resend the panel, ActivityMgr probably takes in the new data, but nothing tells this window to call Refresh, so the visible tab goes stale. I will register a handler for message 0x0c/0x5a with ProtolHandler while the window is open, and in it simply call Refresh.

The handler must be unregistered in OnPreClose with the same delegate. Otherwise a closed window keeps receiving the message and refreshes a dead UI, or a later open adds a second registration. I should check that Refresh reads from state the manager has already updated from this packet, and not from stale data. That depends on handler order, so it still needs a look. A test should claim a reward and confirm the tab redraws. It should also confirm that after closing the window, the message no longer reaches it.